The streak-drawing loop in the pop-art filter is hard to read. The streak length is held in a variable called `num`, and the blend factors are called `tDivnum` and `invt`. None of these names says what the value means, so a reader has to work backwards from the arithmetic. There is also a redundant pointer cast on the destination pixel and a redundant float cast on a literal. I want this block to read clearly, with meaningful names and the noise removed. Output must stay pixel-for-pixel identical, because this is a readability cleanup and should not change the effect.

Right now the block computes a streak length from `info.Int1` and how far the red edge value sits below 0xE0. It then randomly extends that length, by up to a quarter about nine times in ten and otherwise by up to its own size. It walks `t` from 1 up to that length and blends the source pixel `selPtr` into the destination pixel at each step. The weight is `(num - t) / num` for the source and one minus that for the destination. The comments already describe these quantities as "length" and "blend weight of the source colour", but the code calls them `num`, `tDivnum` and `invt`. That mismatch is the whole problem. `invt` in particular reads like "inverse t", and it is nothing of the kind.

I'll rename `num` to `streakLength`, `tDivnum` to `sourceWeight` and `invt` to `destWeight`, so the code uses the same words as the comments. I'll update the comment that cites 1/num and the example with num = 10 to use the new name. That example still holds: streakLength = 10 and t = 1 give 0.9 source and 0.1 existing. I considered pulling the blend out into a helper. The four channel lines are unsafe pointer arithmetic in a hot loop, though, and a local rename keeps the structure and the performance exactly as they are. So I'm only renaming.

The two casts can go. `(float)1.0f` is already a float literal, so writing `1f` changes nothing. The `(byte *)` cast on `dstPtrRaw` only does nothing if `dstPtrRaw` is already declared as `byte*`. Its declaration sits outside this block, so I need to check that before dropping the cast. If it is an `IntPtr` or `void*`, the cast has to stay.

Everything that affects output stays as it is. That includes the integer division in the length formula, the order of the `Utility.Rand` calls (the sequence has to match so the random streaks come out the same), the `t = 1` start and the `v > 0` bounds check. To test this, I'd render a fixed image with a fixed random seed through the filter before and after the change and compare the bitmaps byte for byte. Streaks that run off the edges and lengths of 0 or 1, where nothing gets drawn, both fall out of that comparison.